When I click a line of a loaded issue slip, the edit panel fills the quantities, size, remarks and length, but the from and to dates stay blank or keep old values. Clicking a line should also show its dates, so the whole issued line can be edited.

When isSlipNo is True, list_MouseClick loops over the selected items. It copies column 0 into four quantity boxes and copies subitems 1, 6, 9, 10 and 11 into fields such as txtPremarks, chgsiz and lenth. Because it loops, the last selected row wins. The dates are never read from the row, so datfrom and datto keep whatever they held before. I will set datfrom from subitem 14 and datto from subitem 15 in the same loop, so multi-selection behaves the same way as the other fields.

This depends on the list's column layout having the dates at 14 and 15. I still need to check that against where the list is filled for a slip. The summary comment that lists the required indexes should name 14 and 15 too. A test should load a slip, click its line, and check that datfrom and datto match that row's date columns.